The store-group sync in the central manager service fails in several situations. The constructor enables SSL 3.0 alongside the TLS versions, which some runtimes and servers no longer accept. Merging store info throws when a lookup returns nothing. Running a query without a transaction fails. Applying store groups crashes when an entity has no previous selections. Each of these should be handled cleanly: only TLS 1.0–1.2 enabled, missing results skipped, transaction-less queries still run, and all store-group stores kept when there is no prior selection.

The constructor sets ServicePointManager.SecurityProtocol to Ssl3 OR'd with Tls, Tls11 and Tls12. On newer runtimes, including Ssl3 in that mask can probably make the assignment throw, and many endpoints refuse it anyway. So I want the mask to list only Tls, Tls11 and Tls12, and I leave Expect100Continue and the MELDADEXFlashBridge initialization as they are. In the loop that accumulates storesInfo, the first non-empty item is assigned directly. Every later item is concatenated through item.Item1 with Distinct. If a later item is null, that dereference throws. I am turning the plain else into "else if (item != null)" so null results are skipped and the accumulated tuple is kept.

The query-execution helper already returns early on a blank query, but it then assumes a transaction exists. Some callers probably pass none. For that case I run the query directly with ExecuteNonQueryAsync on MELDADEXFlashBridge.Instance.ConnectionString and return. That is the connection the bridge was initialized with, so the data source stays the same. Making the parameter mandatory would force changes on every caller, so I am not doing that.

In the store-group filtering, deletedStores already guards against a null previousSelections, but the next filter calls previousSelections.Any directly. When GetPreviousSelectionsOfStoreGroupsAsync returns null, that throws. I am treating null as "no prior restriction", which keeps every store in storesInStoreGroup and is consistent with deletedStores coming out empty. Tests should cover four things: a null item in the merge sequence, a query run with a null transaction, a null previousSelections keeping every store, and a non-null previousSelections still filtering the same way as before.